When several threads call GetUniqueStringValue or GetParameterName at once, they can get the same number or skip one, especially near the wrap at 9999999. The increment is atomic, but the reset and the read are separate steps. Each call should get its own value, atomically, and the wrap to 0 after 9999999 should stay. Duplicate parameter names break generated SQL.

Both methods call Interlocked.Increment on the static COUNTER. They then check COUNTER > 9999999 and write 0 back with a plain assignment. Finally they read COUNTER again inside string.Format. That is three separate steps. Between the increment and the format, another thread can bump the counter, so two callers print the same later value and an earlier one is never used. Near the limit, two threads can both see a value above 9999999 and both reset it. Another thread can also read the out-of-range value before the reset lands. The existing comment in GetUniqueStringValue already admits this.

I want one private helper that does a compare-exchange loop. It reads COUNTER and computes the next value, which is 0 if the current value is at or above 9999999 and current plus one otherwise. It retries until Interlocked.CompareExchange succeeds, then returns the value it installed. Each method formats from that returned local and never reads the shared field again. Using Increment plus a modulo would work only if the wrap point lined up with int overflow, and it doesn't. A lock would also work, but CAS keeps things lock-free and puts the wrap inside the same atomic step. The sequence stays the same: after 9999999 comes 0. GetParameterName has the same bug, so it gets the same fix, and I'll update the comment to match. A test should run many threads calling both methods and assert that every returned number is distinct while under ten million calls. It should also set the counter near 9999999 and check that "@p9999999" is followed by "@p0".